The text-substitution helpers in the Calbezo4a and Calbezo4b story code keep their StringBuilder in a one-letter local named `z`. Across the related story-handling code, cryptic names and misspellings make it harder to read. Rename these for clarity while keeping behaviour exactly the same.

In Calbezo4a, the method wraps the input in a StringBuilder held in a local called `z`. It first replaces "[31]" with a newline. Then it loops over `_Story.ViewNames` and turns each "[i]" into that name plus a newline. Finally it fills in "[USER_FIRST_NAME]" and "[USER_LAST_NAME]" from `_Config`. The Calbezo4b `ReplaceViewNames` method does only the two user-name replacements with its own `z`. Nothing is broken here. The name `z` just tells a reader nothing, and it sits beside other unclear names being cleaned up in the story handler, such as `twrl`, `seia`, `PlayEndDialopFlag` and `LoadUserAndStriptJson`.

I'll rename `z` to `builder` in both methods and touch nothing else. The order of the replacements has to stay as it is, because the comment relies on "[31]" being handled before the numbered names. Since these are locals, no callers need to change. Existing tests of the substitution output should pass unchanged. A useful one pins the comment's example: with names ["Aoi","Ren"], "[1]Hi" gives "Ren\nHi".